When I move through a customer's vehicles in the vehicle grid, the rental-car checkbox gets ticked once I land on a rental car. It then stays ticked for every vehicle I select afterwards, even ones that are not rental cars. The flight ticket grid has the same problem with the filekey checkbox: once set, it never clears. Both checkboxes should always show the state of the currently selected record. Otherwise I end up saving or reading wrong data.

In the vehicle grid's data-change handler, CBKundeMietwagen.Checked is set to true when the trimmed column 6 equals "X". There is no other branch. Nothing ever sets it back to false, so the box keeps whatever the last rental car left there. The existing comment even says this outright. DSFlugTicketDataChange does the same thing with CBFlugdatenFilekey: a non-empty trimmed column 2 ticks it, and an empty one leaves it untouched. The cause is simply a missing else branch in both handlers.

My fix is an explicit else that sets Checked to false, so the assignment happens on every data change that reaches the check. I could instead assign the comparison result straight to Checked. The if/else keeps each handler's existing shape and is just as clear. Any column-6 value other than exactly "X" after trimming will now untick the box, including an empty value or a lowercase "x". The filekey box unticks only when column 2 trims to empty. The doc comment and the inline comment both currently describe the sticky behaviour, so I'll rewrite them. Whether some other code path relied on the box staying ticked still needs a look.

The test should save one vehicle with the rental box ticked and another without it. It then selects the first, asserts the box is checked, selects the second, and asserts it is unchecked. The order matters, because it is moving from ticked to unticked that exposes the bug.